The database interface in QuabeLor.Data still carries the old Caltevia name, while the rest of the data layer (the data reader, the new SIGE3 database and table classes) is moving to the Mio naming. Its reader methods also return the old Caltevia reader type. The execute methods take an explicit object array, so every call without parameters or with a few must build an array by hand. The interface should follow the Mio naming, return the Mio reader, and accept procedure arguments listed directly in the call, so the new SIGE3 code reads cleanly.

Today the interface is ICalteviaDatabase. ExecuteNonQuery, ExecuteReader and ExecuteScalar, each with and without a DbTransaction, take a plain object[] parameterValues. Both ExecuteReader overloads return ICalteviaDataReader. The new code around it already speaks of IMioDataReader (InitFromReader in the table classes takes one), IMioAppDatabase and a MioDatabase. For example, Sige3Database.GetNow calls database.ExecuteScalar("SELECT CURRENT_TIMESTAMP") with no arguments. With a plain array parameter that call does not compile unless an empty array is passed by hand, so the names and the signatures need to line up.

I plan to rename the interface to IMioDatabase and keep ICalteviaDatabase in the summary so the old name can still be found by searching. Both ExecuteReader overloads will return IMioDataReader. I will mark the trailing parameterValues of these six methods as params object[]. I am not adding a compatibility alias, such as an empty ICalteviaDatabase that derives from the new interface. The codebase is renaming things in bulk, and a leftover alias would keep the old vocabulary alive. Call sites will be updated instead.

Params brings some edge cases. Passing null explicitly still binds as a null array, not as an array holding one null, so implementations must keep treating a null parameterValues as "no parameters". Passing a single object[] is taken as the whole argument list, which matches how callers pass arrays today. With DbTransaction overloads next to string overloads, I have to check that a call starting with a string cannot bind to the transaction overload; the first parameter types differ, so it probably cannot. Whatever implements the interface, probably MioDatabase and a remoting counterpart, must be renamed to match. Their signatures should get params too, because callers holding the concrete type, like GetNow, rely on it there. Every mention of ICalteviaDatabase and ICalteviaDataReader in the project still needs a look.

A test should run ExecuteScalar on a query with no arguments through both the interface and the concrete class and get a value back. It should also call ExecuteNonQuery with arguments listed inline and with an explicit object[], and check both reach the stored procedure the same way. Finally, it should check that ExecuteReader hands back an IMioDataReader whose GetBoolean(string) returns null for DBNull.